The App Store sign-in test only covers identity: user id, platform ids and name. It should also show that the signed-in game reports achievements, such as the fan page step, and that an unpaid purchase reports no result instead of crashing or hanging.

After sign-in, the test checks only `user` and `Gun.Account`. I want the same session to open settings, tap the FanPage background, and then find `achievement_fan_page` in `GameCenterManager.Achievements` with `Progress` at 100. Then it calls `Gun.Platform.InAppPurchase.Purchase("gold_1", "key", …)`. I seed the result with a fresh `IAPPurchaseResult` so that `Assert.Null` passes only if the callback actually runs and hands back null. A test that never invoked the callback would otherwise pass by accident.

In the store code, a delivered transaction that is not a restore goes to the `else` branch. That branch sets `serverKey` and calls `mPurchaseCallback` without checking it. If a transaction arrives when no purchase is pending, it probably throws a NullReferenceException. I am guarding that branch with `else if (mPurchaseCallback != null)` rather than clearing or defaulting the callback elsewhere. That keeps the restore path and the normal purchase flow as they are. The waits give the UI and the store responses a frame to settle before the asserts.